The coerce callbacks on several control properties name their parameters with unclear single letters like `b` and `c`. Examples are RangeSliderMark's Content override and InfoBar's Icon, IsIconVisible and IsOpen. That makes the coercion logic hard to read and review. The parameters should have descriptive names, with behaviour left exactly as it is.

RangeSliderMark overrides ContentProperty metadata with a coerce lambda that takes `(obj, b)`. When `b` is null and `obj` is a RangeSliderMark, it returns `RangeSlider.GetValueContent(...)`, passing `slider.ValueFormat` and the slider among its arguments. Otherwise it returns `b`. The nearby comment explains the rule: explicit or bound content wins, and value text fills in only for null. The name `b` hides that it is the incoming value. InfoBar has the same problem, and its IsOpen callback is worse, with `(b, c)`, where `b` is even the object.

I'm renaming only. In RangeSliderMark, `b` becomes `value`, matching InfoBar's Icon and IsIconVisible callbacks. For IsOpen, `isOpen` is clearer than `value` because the lambda tests `!isOpen` and the cancel branch returns `true`. Keeping the lambdas inline, rather than pulling them into named static methods, keeps the change small. Nothing should change at runtime, so I'm not adding new tests. Existing tests of null Content becoming value-derived, and of explicit Content passing through, should still pass.